When a read-only form manager has no domain object yet, or when the user re-picks its domain or persistence object, the object selection dialogs do not see the types and referenced assemblies of the project the form lives in. They rely on a global notion of the current project. The edit and list form managers have the same problem. The pickers should offer the assemblies and types of the project that hosts the control being designed, so that the selection is correct when several projects or designer windows are open.

Right now the read-only form builds its `ObjectSelectionWizard` with no arguments when `BindingManager.DomainObject` is null. Its three `ObjectSelection` dialogs, the domain object page, the persistence object page and the later persistence re-selection, take their list from a parameterless `DTEManager.GetReferencedAssemblies()`. None of these calls know which designer host the form belongs to. They probably fall back to whatever DTE treats as the active project, and that need not be the project containing this page.

`BindingManager.Site` is already the link to the hosting designer, so I want every picker to resolve its types through it. The wizard will receive the `ITypeDiscoveryService` obtained from `BindingManager.Site.GetService`. `GetReferencedAssemblies` will take the site, so it can resolve references for that specific project. The alternative the code suggests is to keep calling DTE globally and just try to pick the right project there. That stays ambiguous, and the site is the precise key. It also needs `DTEManager` and the wizard constructor to change in their own files.

The same swap applies in the list and edit form files, which have the same wizard and selection call sites. An edge case is a null `Site` when the manager is not sited. `GetService` would then throw, so I should check whether that path can occur at design time. `GetService` can also return null, and the wizard should probably tolerate a null discovery service. A test should pin down that the assemblies offered to `ObjectSelection` are those of the sited project, not of some other open project.